Product instance insertion has to carry optional insertion details, and the inserter's TryAddProductInstance is gaining a parameter for them. The trace-fitting reactor calls it in two places and stops compiling until those calls supply the details. The reactor has none to give, so it should keep today's behaviour. Reading a TransformationMatrix's axes is also moving from properties to extension methods, so the repeater transformation reset must follow and still keep the rotation while zeroing the origin.

The reactor calls _productInstanceInserter.TryAddProductInstance twice with the target product, the trace product or trace, and the target view. The first call is in the branch where traceProduct contains IAxis predefined families. The second inserts the trace and returns false on failure. The inserter now wants insertion details between the view and the out parameters. This reactor has nothing meaningful to say about where or how the instance is placed, so I pass InsertionDetails.Empty in both calls. Inventing a value here would change behaviour the reactor never asked for. Both out parameters stay as they are.

Separately, TransformationMatrix's XAxis, YAxis and ZAxis are probably becoming extension methods, which live in Eldeza.ModelsRepository.Views.Extensions. I add that using and change the repeater transformation setter to call oldValue.XAxis(), YAxis() and ZAxis(). The matrix is still built from Position3D.Zero plus the old axes. I should check that the extension methods return the same axis vectors the properties did, including for non-orthonormal or scaled matrices, or the rotation kept from above would quietly change. Other callers of TryAddProductInstance and of the axis properties also need the same updates. A test should pin that insertion through this reactor behaves the same with empty details. It should also pin that after the repeater setup the transformation has a zero origin and the original axes.